The Active Directory user lookup used by the digest has several problems. A full search returns disabled accounts, unlike the stricter filter elsewhere. The per-address search can crash when a matching entry has no mail value. Search result collections are never released. The class's finalizer clears the domain list the caller passed in, so the caller's own list can be emptied under it. The lookup should skip disabled accounts in every search mode and tolerate entries without mail. It should release its search results and leave the caller's list alone.

Right now `searchFilter`, the filter used for the full search, only requires person/user class, a mail value and a samAccountName. Its own doc comment says disabled accounts are not excluded, unlike `LDAP_FILTER`. The per-address path uses `addFilter`, which has no disabled-account clause either. That filter also does not require `mail=*`, yet the loop reads `Properties["mail"][0]` straight away. An entry that matches only through `proxyAddresses` and has no mail value makes that index throw. So one odd directory object can abort the whole lookup.

For disabled accounts I add the bitwise-AND matching rule on `userAccountControl` for bit 2 to both `searchFilter` and `addFilter`. I update the doc comment so it says the full search now excludes disabled accounts as `LDAP_FILTER` does. I could post-filter in code by reading `userAccountControl` from each result. That would mean asking for an extra property and pulling back rows only to drop them, so doing it in the LDAP filter is simpler. For the missing-mail case I check `Properties["mail"].Count > 0` before indexing. I do not add `mail=*` to `addFilter`. Adding it would change which entries the address search matches, and here I only want the loop to stop throwing.

Both `FindAll` paths leave their `SearchResultCollection` undisposed, which holds unmanaged directory handles. The per-address loop runs once per user, so the leak grows with the input. I dispose each collection after its loop. A `using` block would be sturdier if an exception comes out of the loop body. I'll still need to check whether any `catch` around this relies on the current flow. The constructor stores the caller's `alLocalDomains` by reference, while the finalizer, going by its comment, clears collections. Rather than touch the finalizer, I make the constructor keep its own `ArrayList` copy, passing null through unchanged. Whatever the finalizer clears is then private, and I reword its comment to match. Other callers of `m_alLocalDomains` within the class should still probably be checked, in case anything expected to see later changes to the caller's list.

Tests should cover these cases. A disabled account with mail must not come back from either search mode. An entry found only through `proxyAddresses` with no mail attribute must be skipped without an exception. After the lookup object is collected and finalized, the list the caller passed in must still hold its entries. Creating the lookup with a null domain list must still work.